When the printer info panel is resized, the compressed printer header text lands in the printer status box and overwrites the status. The header box keeps its old, uncompressed text. After a resize, the header box should show the header fitted to its new width, and the status box should be left alone.

Today the SizeChanged handler for PrinterInfoPanelTextBox calls ViewModel.UpdatePrinterInfo(). It then compresses ViewModel.InfoHeader.Value using the font and width (minus left margin) of PrinterInfoPanelTextBox, but assigns the result to PrinterStatusTextBox.Text. The measurements come from one control and the write goes to another. The comment there even says this differs from what the "InfoHeader" case updates. So the status box gets header text clipped for the wrong box, and the header box is never refitted after a resize. The fix is to assign to PrinterInfoPanelTextBox.Text instead, matching the "InfoHeader" property-change case, and to update the comment to say so.

Writing Text on the box whose size changed probably won't trigger SizeChanged again unless the box autosizes; I should check that. A test should resize the panel and assert that the header box holds the compressed header and the status box text is unchanged.